When the Measuring Units & K-Factors panel loads its values from the meter, the mr,21 reply (the K-factor mode) probably ends up in the user-defined K-factor box (txtUDKfactor), so that field can show the wrong thing. The panel should fill each control from the right reply and take the K-factor mode from k,s alone. The panel tests should also stop leaving shared panel state behind for later tests.

Today UpdateParameters in FindDirectoriesPanel queues u,s, mr,20, mr,21, mr,22, mr,23 and mr,24, then k,s last. The comment explains that k,s goes last because mr,21 also stores the K-factor mode and the k,s value must win. But the mr,21 reply is handled in a way that lands it in txtUDKfactor. I could change how that reply is routed. However, k,s already delivers the mode, so reading mr,21 adds nothing but the misplaced value. I will stop sending mr,21, lower ProgressBar1.Maximum from 8 to 7 so the bar still matches the number of queued commands, and reword the summary to say the mode comes from k,s. Whether anything else relies on the mr,21 reply arriving still needs a look.

In the test, UnitsAndKFactorAreSetAndReadBack scripts the replies in order, so its mr,21 pair has to go. If it stayed, or if the panel still sent mr,21, the replies would fall out of step. The test should still see "Internal" for the mode and "Ammonia" for the name, both from k,s.

Panels live on between tests through a shared panelInstance. So PanelTests will implement IDisposable. Its Dispose calls Fresh() and clears panelInstance on every subclass of TaskPanelBase that has that field. That way no panel carries over into the next test, in this class or another.